The test comments for the online minigames carry tracker codes such as J23a, J23d, B5 and B6. These codes mean nothing to a reader who lacks that tracker. Drop them across the test suite so that each comment explains its behaviour in plain words and still reads as a full sentence.

The Danger Bridge and Cannon War tests open with a header that names "J23a, J23d". Two of the leave-the-match tests have comments that start with "B5:" and "B6:". The lobby and Fight Arena tests use the same kind of codes: J17-J21, J22, J24, B7, B8, B10, B15, B16, B17, B21, O21 and "Issue 24". These tags point to a list that only some people can see, and the prose next to them already says what each test checks, such as "the player left behind wins the match (six trophies)". I am only deleting the tags. I am not rewriting the comments, because their content is right.

Where a tag starts a sentence, I capitalise the next word so the comment still reads well. Where a tag sits inside a parenthesis or after "Also", I cut only the code and keep the sentence working. No code or assertions change, so the tests should behave exactly as before. Running the suite again only confirms that nothing outside the comments was touched. Other test files probably need the same sweep. I still have to search the project for leftover codes of the same form.